The RemoveDefaultLayoutSetting migration file doesn't match the other migrations. It uses a file-scoped namespace, has no description, and mixes the layout setting keys and constructor into the main declaration. It should read like its siblings: a plain, documented shell, with the key data in another part of the partial class.

Today this file declares RemoveDefaultLayoutSetting in a file-scoped namespace. It pulls in Attain.Storage and Microsoft.EntityFrameworkCore, and it carries a static _refs array of three "general*…" layout keys plus an empty public constructor. Neighbouring migrations such as SecurityStoredProcedures use a block namespace. I'll bring this file into that form, add a summary saying it removes the DefaultLayout setting from the settings table, and leave the class body empty. Because the class is partial, the keys and constructor can live unchanged in a new part file instead of being deleted. The Microsoft.EntityFrameworkCore using is not needed here, since neither the keys nor the attributes, which come from the Infrastructure and Migrations namespaces, use it.

One risk: both parts end up carrying [DbContext] and [Migration]. I need to confirm those attributes tolerate being declared twice across partials, or the build breaks. I also still need to look at where Up and Down are defined, since neither part here shows them. A test should pin down three things: the migration is still discovered under id 20260722080847_RemoveDefaultLayoutSetting, it binds to AttainDbContext, and _refs still holds the same three keys.